The Gluon UI test that types keys into the Home panel's search box depends on whether a user account is already saved on the machine. Without a saved account it runs differently and can fail. It should give the same result on any machine, including clean CI agents.

The test KeysTypedInHomeTypeInItsSearchBoxOrActAndNeverEndTheProgram opens the Gluon window, opens Home, and looks up the search TextBox by its watermark. What Home shows probably depends on whether any user account is saved. With no account it may show a sign-in or empty-state view, so the search box the test looks for may be missing or behave differently. The test therefore passes or fails depending on leftover local state, which makes it brittle.

The fix is to save a known account through UserAccounts.SaveAccount before ShowWindow. It uses server "localhost:8087", user "tester", SEIDWorkingMode.NameWorkingMode and null for the other credentials. That needs a using for PlasticGui.WorkspaceWindow.Home. I'd rather seed the state the test needs than mock the home panel. It still needs checking whether saved accounts persist across tests and need cleanup. The test itself should keep pinning down that typed keys land in the search box or trigger actions without closing the program.